The service summary report test only runs an unfiltered search, so nothing checks that the zone filter actually narrows the results. Extend coverage so that filtering by a zone returns only that zone's rows, and clearing the filter brings everything back.

Today ServiceSummaryReportShowsItsFiltersGroupsAndPages posts btnsearch with no fields. It then checks the first two data rows, "Manoj 1 -100 1" and "Priya 2 12.5 1", and pages to Page$2 to find "Suresh 2 87.5 0". Despite its name, the test never exercises a filter. A regression where ddlzone is ignored would still pass, because the unfiltered result is all the test looks at.

I plan to post btnsearch first with ddlzone set to "West". The grid should then hold exactly one data row, "Priya 2 12.5 1". I'll skip the header row but won't use Take, so any extra row fails the test. Next I'll post again on the same page with ddlzone set to an empty string. That shows the filter clears and postback state doesn't stick, and the existing unfiltered and paging assertions can follow unchanged. Priya being in West comes from the seed data, which is probably the case but I still need to check it.